In the crafting tests, one recipe row that is too short ends the whole make table. Every recipe after it is lost, so one bad row hides valid recipes further down. The short row should be refused and the rest of the table still read. The puzzle test setup also wires the making-icon gauge without any textures, so code that draws or scrolls that gauge has nothing to work on. The tests should pin down both behaviours, and the crafting test class should get a clearer name.

Today the test RecipeRowTooShortEndsTheTable builds a GDSMakeConfig from a table whose middle row is too short. It expects recipe 1 to be found and both recipe 2 and recipe 3 to be null, so reading stops at the bad row. The behaviour I want is that the short row alone is dropped. The table should still report IsBuilt, recipe 1 should keep target_id 100, recipe 2 should stay null, and recipe 3 should be read fully. The test should check something inside recipe 3, not just that it is there. Its first material_info entry having item_id 202 shows the row was parsed past its header. The parsing change in GDSMakeConfig.Build itself probably lives elsewhere and still needs a look, so the test's rename to RecipeRowTooShortIsRefusedAndTheRestIsRead matches what it then asserts.

For the puzzle setup, MAKING_ICON_GAUGE is a bare UITextureMultiScroll. The puzzle probably touches its main texture and its added texture (the private m_TextureAdd) when it updates the gauge, and with both unset that path likely fails or does nothing. Filling the whole component through a general helper could set far more than this test needs. Instead I give it a 64×64 Texture2D as mainTexture and another through Wiring.Set on m_TextureAdd, then wire it into the puzzle as before.

I also rename the class from CraftTests to GatherCraftTests. The constants and the rest of the fixtures stay as they are.